The patch master page's code-behind carries redundant clutter: a using directive that duplicates an import already present, and string conversions applied to values that are already strings. This adds compiler noise and obscures intent. I want it tidied so it reads cleanly, with row-index detection and the per-module status upsert working exactly as they do now.

The file imports System.Web.UI.WebControls a second time beneath the System.Data.SqlClient and System.Collections.Generic imports. It is probably already imported in the header region, which also pulls in System.Web.UI.WebControls.WebParts, so I am removing the later copy. Before I do, I need to confirm it really is in that region; otherwise the build breaks. In the row-index helper, Control.UniqueID is already a string, so Convert.ToString around it adds nothing. If GetPostBackControl returns null, the call on ctl.UniqueID throws either way, and the existing catch still returns -1. A too-short ID still fails at ctlID[3] and takes the same path. The split on '$', the "ctl" stripping and the subtraction of 2 are unchanged.

In the status loop, the items are KeyValuePair<string, string>, so calling ToString on Key and Value is redundant. The one subtle difference is a null Value. Calling ToString on it throws today, but assigning it directly leaves Valueh null, and string concatenation treats that as empty. I should check what fills hashvalue to see whether null values can happen. Key handling stays the same. Since the intent is no change in behaviour, a test should pin that the row index comes out the same for a sample UniqueID, returns -1 for a short ID, and that each module still gets one IPatchStatus row.